When deleting or modifying items in a budget, the validations that stop the operation return a message to the user, but the open database transaction is left behind without being cancelled. This can leave connections or locks hanging and the transaction in an unclear state. Every validation failure should cleanly cancel the transaction before the message is returned.

Inside the operation, a transaction `tr` is already open when the loop over items runs. Several checks can stop it early. One is `ConsultarEstadoItem`, for an inactive item. Another is `ValidarItemPerteneceAPresupuesto`, for an item that is not in the budget. The rest are the checks for an associated production order, an associated purchase order, advances on the item, and advances on its associates. Each one sets `transaction.Message` and returns straight away. Nothing undoes `tr` on those paths, so any writes made for earlier items in the same loop are probably still pending. The transaction and its connection may stay open until something else disposes them.

The direct fix is to call `ADB.Rollback(tr)` just before each early return, which is presumably the same helper the error path uses. A single try/finally or a flag checked after the loop would also work. But each exit already sets its own message, and the branches are few, so adding the rollback at each exit keeps the shape of the method unchanged. I should check that no later code commits or rolls back `tr` a second time on these paths. A test should start with one valid item followed by one that fails validation. It should confirm the returned message and that the first item's changes were not persisted.